Calls to findResultIndex pass bare 0 and 1 to choose between the area lists and the distance list. Readers have to rely on nearby comments to know which number means which. The call sites should say "area" or "distance" directly, so that swapping the kind by mistake is harder to do and easier to spot.

In this display-toggle path, findResultIndex is called with kind 0 to search the area list and kind 1 to search the distance list. The returned index is used on targetAreaList and removeAreaList together, or on distanceList alone. The meaning of the numbers lives only in the comment above the calls. The same pattern appears in the code that marks a result visible, in the paint routine, and in the several RemoveAt branches in the grid handler. A wrong literal in any of these would silently index the wrong list. I am replacing the literals with (int)MeasureType.Area and (int)MeasureType.Distance in every one of those places, not just this file. That way the intent reads the same everywhere.

I am keeping findResultIndex's int parameter instead of changing its signature. That keeps the edit small and leaves the method alone. It only works if MeasureType.Area is 0 and MeasureType.Distance is 1, so I need to check the enum's values before relying on it. Behaviour should not change. A test should confirm that toggling, painting and removing an area result and a distance result still hit the same list entries as before.